In CvNeck, the local that holds the source object's StaticGrabObject is named `strange`. The name says nothing about what the variable holds, so the neck grab setup is harder to read. It should get a clear name, and the behaviour must stay exactly as it is.

When the neck grab point is set up, the code fetches the StaticGrabObject from `src`. If one exists, it copies its hoverText onto `grab`, and then logs the layer, tag, box size and trigger state. The variable is called `strange`, which is unclear and misleading to anyone reading it. I'll rename it to `srcGrab` so it says what it is: the source's grab component, paired with `grab` on the target. This is a cleanup pass that also renames other unclear locals elsewhere in the project, such as `swizzled`, `toBody` and `donts`/`mutes`, so this one belongs with them.

This is a pure rename. The null check through Unity's implicit bool conversion stays, and so does the single hoverText assignment. Nothing outside this method refers to the local. No new test is needed. A build plus a quick check that the neck grab still shows the copied hover text should be enough.